The preview panel control releases its preview images in two places: when the thumbnails are rebuilt and when the control itself is disposed. Each place repeats the same loop over the five preview picture boxes. If a box is added or dropped in one copy and not the other, images leak. Both paths should go through one shared list so they cannot drift apart. Behaviour should stay the same.

Right now updatePreviewPanelThumbnails starts by walking picPreviewImage1, 2, 4, 5 and 6 and disposing any Image that is set. Dispose(bool) has a copy of that same loop inside its disposing branch, and then it also releases previewPanelThumbnailImage and previewPanelThumbnailImage2. The two copies are identical today, including the gap where picPreviewImage3 is skipped. I keep that set as it is, because changing which boxes are covered would be a change in behaviour, not a cleanup. I move the loop into a private helper, disposePreviewImages, and call it from both places. The two thumbnail fields stay in Dispose only, since the refresh path does not own those.

One thing carries over unchanged: the helper disposes each Image but does not set pic.Image to null. A box can keep pointing at a disposed bitmap for a short time until the refresh assigns new previews. I leave that alone, since nulling the reference is a separate decision. There is nothing new to test here. The existing tests that drive the UI, such as the export tests in the test project, should still pass, and rebuilding the previews repeatedly should not throw.